There is no test covering the Modbus RS-485 slave address selector on the module page. When the module is present, the page's address combo should list every valid slave address in order, and picking one should be written to the device. Without a test, a regression in the address list or in the write would go unnoticed.

I want a test that drives the ModbusRtu page the way the application does. I start a TestModbusSlave, set holding register 9516 to 1 so the module reports as present, configure polling through ModulesViewModel, and wait until ChildrenVisibleByName("ModbusRtu") is true. Then I build a DevExpress ImageComboBoxEdit and run it through ControlInitializer.Init against ModbusRtuModule.SlaveAddress, as the page does, instead of creating the page itself. That keeps the test light and still checks the item list that ControlInitializer derives from the property's metadata. A MainForm has to exist first, probably because controls or view models refer to Program.MainForm, so I fall back to a bare Form if none is set.

The test should fix the item count at 247 and check that index 11 holds value 12, so any off-by-one in where the list starts fails. For the write path I set SlaveAddress to 12 on a ModbusRtuViewModel, call CommitChanges, and expect 12 in holding register 9469. StopPoll goes in a finally block so a failing assertion doesn't leave polling running.